Radiate obstacles, and SineMove ones derived from them, are misplaced when they sit under a moved parent such as a level chunk. They jump toward the world origin or toward offset spots. They should oscillate around their own placed position, and trigger relative to the player correctly.

Right now the movement step in Radiate reads transform.localPosition into _pos, lerps it toward _targetPos at a factor of _speed·dt, and then writes the result to transform.position. _targetPos is built from _startPos plus sine offsets, and it is treated as being in the parent's space. So whenever the parent is not at the origin, every tick mixes a local value into world space and the object drifts. The trigger check has the opposite mistake. It compares localPosition.y with Player.PositionY plus _activeDistance, and that player value is probably a world coordinate. So I write back to localPosition and keep the motion entirely in parent space. For the trigger, I compare transform.position.y instead. Converting _startPos to world space would also work, but it would break once chunks are moved after spawning.

SineMove overrides the same step and has the same world-position write, so it gets the same fix. I should check whether _startPos is captured from localPosition, which I probably expect. A test should put a Radiate under an offset parent. It should then check two things: that the object stays centred on its placed local position, and that _lost flips once its world y drops below the player's y plus _activeDistance.